The graph export test answers the file dialog for File|Save Graph Data through a helper in the export tests. That answer is set up ahead of time and left in place afterwards, so it can leak into other tests. The answer should be scoped to just the menu click, so the tests stay isolated and reliable.

Right now the test calls ExportTests.AnswerFileDialog(Txt) before it finds the &File menu, and only then clicks "Save Graph Data...". The dialog answer is armed globally and nothing clears it. If the click never opens a dialog, or opens it more than once, the leftover answer probably lingers and gets consumed by some unrelated dialog in a later test. It also ties GraphsTests to a helper that belongs to the export tests.

I'll wrap the PerformClick in a Using block with a DialogAnswerer whose FileName is Txt, so the answer lives only as long as the click. I'm assuming DialogAnswerer is disposable and cleans up on Dispose; I still need to check that it exists and handles the save dialog the same way AnswerFileDialog did. Any other callers of AnswerFileDialog probably need the same treatment. The existing assertion on the tab-separated contents of Txt already pins the behaviour and should pass unchanged.